Several grid and result helpers in ZrUserFormBase.Helper can only be called as plain static calls, and ExportGridViewToExcel always needs an explicit background-colour flag. Forms would read more naturally if they could hide columns or add the select column straight on a DataGridView, show a save result straight from a bool, and export a grid with nothing but the grid.

Right now ShowOperateResult, DGV_HideColumns and DGV_AddColumnSelect are ordinary static methods that take their subject as the first argument. ExportGridViewToExcel requires isDisplayBackgroundColor even though most callers probably want no background colour. I want to add `this` to the first parameter of the three helpers and give isDisplayBackgroundColor a default of false. Extension methods only work if Helper is a static, non-nested class, so I still need to check that. Both changes are backward compatible. Existing calls like Helper.ShowOperateResult(r) still compile, and callers that pass the flag behave exactly as before. I am not adding new wrapper methods, because that would only duplicate the existing names.

One side effect is that every bool in scope now offers ShowOperateResult. Code that uses the namespace may also run into another type named Helper. That probably explains why the forms in ZrAuthentication and ZrProjectManage now call ZrUserFormBase.Helper by its full name, and I should look for other call sites that need the same fix. A test should confirm that the static and the extension call forms both compile and give the same result. It should also confirm that calling ExportGridViewToExcel with only a grid works, and that an empty grid still exports nothing.